Several data-layer test classes, including GroupLTests, GroupJTests and GroupM2Tests, each carry their own identical private copies of the small helpers that build an in-memory DataTable from a column list and column/value row pairs. Keeping those copies in step is tedious and invites drift. The helpers should exist once and be shared by every test class, with the tests themselves unchanged.

Right now GroupLTests has a private static T(string columns, params object[][] rows), which adds one object-typed column per space-separated name and then fills each row from alternating name/value pairs. It also has a one-line R that just returns its params array. GroupJTests and GroupM2Tests contain the same two methods word for word. The duplication itself is the only issue; the behaviour is fine and has to stay exactly the same, including the odd/even pairing inside the row loop.

I'll move T and R into the shared TestDatabase static class as public statics, next to its extension helpers such as AddRow. Then each test class gets a using static Retail.DataLayer.Tests.TestDatabase directive, so call sites keep reading T(...) and R(...) with no qualifier. I prefer that to a common base class, because these test classes are plain and TestDatabase already holds the shared fixtures. One thing to check: each class's other helpers, such as Open in GroupLTests or Add in GroupM2Tests, must not clash with names that TestDatabase brings in. Once the private copies are deleted, the System.Data using in each file may still be needed for other code, so I'll leave it. No new tests are needed. The existing suites passing unchanged is the proof that behaviour is preserved.